The protect panel never appears for players who have no UserConf.xml. The ProtectTime set in Conf.xml should apply whether or not a UserConf.xml exists, so the reminder shows once the configured minutes are played and keeps looping as it does today. A missing user file shouldn't silently turn the feature off.

In CGLCtrl_GameLogic, the code that reads UserConf.xml has a branch for when the file doesn't exist. That branch sets m_n32ProtectTime and m_n32LastProtectTimer to 0. Those fields probably already hold the ProtectTime and ProtectTimer values from Conf.xml, so zeroing them wipes out the configured limit and the accumulated timer. The result is that a fresh install without a user file never shows ProtectPanel.

The simplest fix is to stop resetting the fields in the missing-file case and leave that branch empty, so the values from Conf.xml stay. I could instead write a default UserConf.xml or reload the Conf values there, but both add work without any benefit. The fields just need to survive. I still need to check that both fields are initialized somewhere sensible when Conf.xml itself lacks those elements, because the zeroing may have been hiding that case.

The existing protect test currently always writes an empty UserConf.xml. I'll turn it into a theory that runs with and without that file. Both cases use a 1-minute ProtectTime and expect the same behaviour: the panel starts hidden, shows once the minutes are played, and loops after 1.7 seconds.